The Takane mission tests set her favour by writing it straight into her character data. That skips the way a player earns favour and can leave her in a state the game never produces. The hand-over helper also assumes a click on Takane always opens the hand-over. On a day she wants a date, her click asks for the date first, so the hand-over can miss. The tests should raise her favour through play, with gifts and her date, and should still hand items over on a day she wants a date.

Today the Takane tests use a local SetFavor helper. It reads her CharacterData from DataRepositoryManager, overwrites Favor and writes it back. The TV test sets TakaneLivingRoomTVMission.NeedFavor this way, and the mackerel-rice test sets TakaneNeedMackerelRiceMission.NeedFavor right after TestHost.StartPlay. HandOver clicks her visit path, presses Return ten times and waits. The mackerel test then checks that her favour rose after the hand-over. None of this goes through the gift or date systems, so the tests say nothing about whether a player can actually reach these missions. They can also pass with a favour value the game would not allow.

For the TV mission, the helper that gives teddy bears from her bubble menu already exists in the mission event tests as GiveBears. I will use it with NeedFavor. It now buys only as many bears as her current favour needs, so the gold I set and the days it sleeps through fit the amount asked for. I prefer this to keeping SetFavor alongside it. One way in for favour is clearer, and SetFavor would have no callers left, so I delete it.

The mackerel-rice mission needs more favour than a few bears give. The in-game way there is her date, which lifts her favour to its limit. So the test starts with DateTests.StartUntilDateWish for Takane, using the 20000 budget that helper takes. It clicks her and answers Yes on the DateScene Ask prompt. Then it presses the panel's Next while she still wishes a date, capped at 60 presses so a stuck date cannot hang the run. After the date her couple story waits for her next click, so I click her once more and read the scenario through. The three NextTime slots then behave as before: the TV request starts, plays and ends, and hers follows.

HandOver has to cope with the date prompt too. Heroine.OnPointerDown asks for the date before anything else when she wants one, so a bare click would open the prompt instead of the hand-over. Before the real hand-over click, I loop while DateTests.Wishes(Takane) is true, at most four times. Each pass clicks her, answers Yes, and presses Next while MainManager.I.InDate holds, again up to 60 times. When she no longer wishes a date, the usual click and Return presses run as before. The caps keep a failed date from looping forever; the assertions after it will catch that failure.

One existing assertion has to go. After the date her favour already sits at its limit, so the check that favour rises when the fish are handed over no longer holds and would fail for a reason unrelated to the mission. The checks that matter stay: the mission reaches Rewarded and the Mackerel2 catch drops to zero.

The tests should still fix the mission states after each step. The TV mission stays None below the favour and becomes Activated once the bears bring her there. In the mackerel test, TV is Rewarded and the mackerel-rice mission is running after the three slots, and it is Rewarded with the fish gone after the hand-over. If she happens to want a date on a hand-over day, the test must go through the date rather than fail.